Every test class in the suite builds saved start files its own way. The player tests have a private shorthand ("+npc_id@x;y;z") and their own load-and-check routine. The NPC tests write NPC lines with a different helper. The quest tests paste raw XML. Each class repeats the same save-then-load-from-the-menu steps. A change to the save format, or to how a test save is loaded, has to be made several times. Authors of new tests also have to learn several dialects. The player tests should load their village saves and place their enemy the same way the rest of the suite does, with no local conventions.

Right now the player tests have a private `Play(params string[] edits)`. It puts the village edits first, then the test's edits, and turns any edit starting with "+" into a full `<npcN>` line for `characters/l1_vilage`. It numbers those lines from npc1 because the start file already holds npc0. Each line carries a fixed attribute set: rot 0;180;0, health 50, type p, agg True, and zeroed st, money and dPh. The routine then calls `LoadSave("test", doc.OuterXml, 2, true)` and asserts that the active scene matches the save's `loc`. Next to it sits a `Npc(string id)` that finds a live `NPCController` by name. The NPC tests have their own `Npc(...)` that writes a saved line, and the quest tests call `LoadSave(StartFile(...))` by hand. This is three dialects for one job.

I want all of them to go through one shared load and one shared NPC-line writer. The other classes now call `Play(frames, edits...)` and `Npc(id, pos, "key=value"...)`. The player class should follow, so its local `Play` becomes a thin `InVillage` that passes 2 frames and the `Village` edits to the shared `Play`. Keeping a small per-class wrapper beats inlining `Village.Concat` in every test, because every test here starts from the village. The forest cases should still work. `Forest` comes after `Village` in the edit list, so its `loc` should win, and I need to confirm the shared builder keeps the last-wins order.

The "+id@pos" shorthand goes away. In its place a `Bandit(pos)` helper returns a `characters/l1_vilage+=` edit built with the shared `Npc`, passing rot 0;180;0 and health 50 explicitly. Those are the two values the old shorthand fixed that matter to these tests. The shorthand's other attributes (type, agg, st, money, dPh, empty corpseItems) now depend on the shared writer's defaults. I still need to check that it writes type p and an aggressive flag for an `npc_people` id, or the bandit won't attack in J22 or draw the turn in J25. I also need to check element naming. The old code avoided a clash with npc0, and I have to confirm that appending a differently named element is accepted by the game's loader.

The local `Npc(string id)` finder would collide with the shared writer's name. It is used only once, in J20, so I'll inline the `FindObjectsOfType` lookup there rather than invent a new name. The old `Play` also asserted the loaded scene name. I should make sure the shared load does the same, so a silently failed load still fails loudly.

Two tests here reach into internals instead of playing: `ExperienceLevelsUpOnceByTheThresholdTable` sets `ScoresToNextLevel` directly, and `TheOutfitTakesItsGuardTimesStateOffAHitAndWears` calls `HitDamage` directly. The journey tests J20/J21 (leveling) and J22 (the outfit guarding a real hit) exercise the same behaviour through the game. So I'll drop those two from this class. Whether their exact threshold numbers and the guard-times-state arithmetic are still pinned somewhere needs a look.

To verify, every remaining player test should pass unchanged in its assertions. J20 should still find the bandit at 100;50;320, wound it with the crossbow and finish it with the pipe. J22 should still see the jacket wear and health drop by at most 5. J25 should still turn the player toward the enemy at 103;50;300, to between 60 and 120 degrees. The forest-based J22 hunger and J23 clock tests confirm that the `loc` override survives the shared path.